When I export the asset list to Excel (option 3) and then sort or export again in the same session, the header row is no longer held on top. It gets treated as a normal data row and sorted with the rest. After the Excel export, the shared grid should behave exactly as it did before.

In the Berechnen_Index1 = 3 branch, fg_Sp.Rows.Fixed is set to 0 so that the header is written to the .xls as a plain row. The save then runs in a loop that asks the user to retry when the file is open elsewhere. After that loop, nothing sets Fixed back. fg_Sp is a shared grid, so every later use sees zero fixed rows, and a later sort moves the header down among the data. The existing comment even admits the value is never reset.

The simplest fix is to set fg_Sp.Rows.Fixed = 1 right after the Loop While noErr = True. That point is reached only once the file has been written, and it comes before the reload that sets landscape printing, so the saved file keeps its plain header. I also update the comment to say this. A test should export once, sort or export again, and check that row 0 is still the header.